In the QA settings chart view model, the local that holds the shuffled chart items is named `sorced`. That name is misleading because the list is shuffled, not sorted. It should get a name that says what it holds, so readers don't assume some ordering that isn't there.

The method builds a list of `ChartItem` values from random numbers and passes it through `CollectionsExtensions.Shuffle`. It then materializes the result into a local called `sorced`. From that local it builds both `Source`, a `MvxObservableCollection<ChartItem>`, and `Items`, a `List<double>` of the values. The comment says the two are replaced together so they keep the same length and order. The name `sorced` is unclear and reads like "sorted", which is wrong here. I'll rename it to `shuffled`. This is a pure rename with no change in behavior.

I'm not extracting a helper or restructuring. The single materialized list is what keeps `Source` and `Items` aligned, so it has to stay a local that both read from. Both uses need the new name or the build breaks. Related unclear locals in the collection extension and the mock service are being renamed alongside this, in the same spirit. No test change is needed beyond confirming it compiles. Any existing check that `Source` and `Items` match element for element should still hold.